Expressions added to the signal monitoring watch tree do not react properly. A row does not update when the expression's properties change, and deleting the expression elsewhere leaves stale event hookups behind. The width of the path column is also lost between sessions, while the value column's width is kept. Added expressions should stay live, clean up fully when deleted, and the path column width should be restored like the value column's.

Right now `AddExpressionToWatchTree` wraps the expression in a `CApPlcExpressionData`, adds it to `_dataModel.Data`, sizes the rows and registers the UI signal properties. It never calls `RegisterForEvents` and never subscribes `expressionData_PropertyChanged` or `expressionData_Deleted`, so those handlers are probably never reached for these rows. The handlers also disagree with the removal path. `expressionData_Deleted` only drops the item from `_dataModel.Data` and resizes the rows. `RemoveExpressionDataFromWatchTree` goes further: it unregisters the UI signal properties, calls `UnregisterForEvents` and calls `UpdateGridAfterChange`. I'll subscribe both handlers and register for events when adding. The delete handler will route through `RemoveExpressionDataFromWatchTree` rather than repeating part of its work, and that method will unhook the two handlers so a removed item can't call back into the window.

One edge case needs care. The delete handler now goes through the full removal and then unsubscribes `Deleted` while that event is being raised. That is fine for a multicast delegate, but I should still check that removing an item twice does no harm. For the column width, the restore code reads only the value column (`Columns[1]`). I'll mirror that block for `Columns[2]` under `_PATH_COLUMN_WIDTH`. I still need to confirm that the key is defined and that the save side writes it, or restore will always find null. Tests should check three things: a property change on an added expression updates its row, deleting the expression removes the row and leaves no handlers subscribed, and a saved path width comes back on reopen.